Two end-of-day and end-of-game bugs need fixing. When the team cannot afford a full house repair, their cash is spent but the house's maximum hit points grow while its current hit points stay damaged. The partial repair should heal the house instead. Also, skipping the game-over wait with a key press does not jump the results display as intended.

When the repair cost, which is (MaxHouseHitPoints − HouseHitpoints) × 4, exceeds playerTeam.Cash, the current code sets cash to 0 and adds Cash / 4 to MaxHouseHitPoints. The player pays and the house stays just as damaged, while its ceiling rises for free. The intent is a partial heal at the same rate as the full repair, probably matching RepairMansion, so the fix is to add nSegments to HouseHitpoints and rewrite the comment to match. Capping is not needed: cost > Cash means Cash < 4 × missing, so Cash / 4 is strictly less than the missing amount and HouseHitpoints cannot pass the maximum. A test should check that 50 cash with a large deficit gives +12 current hit points, 0 cash and an unchanged MaxHouseHitPoints.

In the game-over branch, a key press with no buttons shown sets gameOverTimer to 7.99f, then fills in the displayed days, kills and cash. The skip should instead advance resultsShownTimer, the timer that probably drives how the results are revealed. I still need to check that nothing else relies on gameOverTimer being pushed forward there.